Many datatable definition classes, including PopulationTrait, expose XML-bound properties whose setters are private or protected. The XML serializer probably skips these members, so values written in the data files, such as trait cost, category, tags, subtraits and the various named references, never reach the loaded objects. All XML-mapped properties should be filled from, and written back to, the data files reliably.

In PopulationTrait, the members carrying XmlAttribute or XmlElement (the category and subcategory wrappers, Cost, ShowInCustom, XmlSerializableTags, XmlSerializableSubtraits, Commands) all have getters that are public but setters that are private. The standard XmlSerializer probably maps only public read/write members, so it ignores these or cannot assign them, and deserialized traits keep their defaults. The same pattern appears in many other definitions, such as the droplist, anomaly and election classes, some with protected setters. I am making every serialized setter public rather than adding a separate DTO layer or custom IXmlSerializable code. That keeps the attributes as the single mapping, and a serializer-specific workaround would have to be copied into every type.

The Tags setter needs attention because it now runs during deserialization and can also be called directly. It clears the existing tags first, so a new assignment replaces the old ones. It reads the comma list as key,value pairs, drops a trailing unpaired item, and removes empty entries before pairing. A test should deserialize a sample PopulationTrait and check Cost, ShowInCustom, Category, SubCategory, Subtraits and Commands. It should check pairing for "a,b,c,d", the dropped item in "a,b,c", the shift caused by ",,", and that assigning twice replaces the tags. A round trip through serialization should keep the values. The other definition classes that rely on named references need the same check, and any code that now writes these setters needs a review.